The bag, draw and city tests cover the hero draw but not the shops. Nothing checks the General Store's offer to sell the only-sell items in the bag, the listing and buying of replied goods, the refresh, refusal of goods the player cannot afford, or the honour shop's purchase. Nothing checks the mall or the Ranked Exchange either. A regression in any of these could slip through unnoticed. I want end-to-end tests that drive the city UI through these flows and pin down both the screens and the exact requests the client sends.

Today the test class stops after the hero luck draw. It waits for UI_HeroLuckDraw's close button to appear. The shop screens that open from m_Button_Shop in the city get no coverage at all. These are UI_ShopAllListInfo, the store with UI_ShopSells, UI_ShopItemCommon and UI_ItemInfo, the honour tab with UI_ShopItemBig and UI_ShopGetItem, the mall UI_ShopNew with UI_ItemBuyInfo, and UI_PVPShopNew. They are exactly where money, bag contents and server requests interact. I want two scenario tests, one for the store and one for the mall plus the ranked exchange. The flows share a starting state but reach their screens differently.

For the store I start from City(), dismiss UI_OpenGift and open the shop list. I wait for the three entries: General Store, Ranked Exchange, and the level 35 lock text for the mall. The first thing the store should do is offer the only-sell items. The test waits for Old Coin in UI_ShopSells with 200 as the sell total, confirms, and expects the money label to read 1,200. Then it checks the sell request, message 1136. I only compare its first four bytes against 0xE2, 5, 0, 0, because I don't want to pin the rest of that payload. The goods request, 1112, is pinned as the two bytes 0, 0. The listed goods include Health Potion×2 and Iron Shard×5, and those come from the scripted reply.

Next come the edge cases. The second goods costs 500 diamonds against 100 held, so clicking it must not open UI_ItemInfo/m_ShopGroup. I assert on the absence after a short wait, since there is no positive screen to wait for. The first goods at 80 should buy, leave 920, show m_Sprite_SellOut, and send 1113 as 0, 0. The refresh prompt should quote 20 Diamond from the refresh table. After confirming, the last 1112 should be 0, 1. That tells a refresh apart from the first listing. The honour tab buys Honour Chest through the achievement shop's request 1187 with payload 1, and leaves 800.

The reopen case catches a subtle bug. Once the only-sell items are gone, reopening the store must not show UI_ShopSells, and 1136 must still have been sent exactly once. That guards against the sell step repeating or firing on an empty list.

For the mall I enter from the bag rather than the shop list, because the list shows it locked. I open the Iron Shard through ClickIcon with icon_shard, follow its source list to "The mall", and pick the third GoingBT entry. The mall should list Health Potion and Iron Shard but not Mystery Box. The quantity rule is the interesting part. Each stack costs 100 tokens and 500 are held, so add10 must clamp at 5 with a price of 500. Then reduce10 and add should give 2 for 200. The purchase request 1262 is pinned byte for byte. Afterwards UI_ItemBuyInfo must be gone. The ranked exchange is reached by closing back to the city and choosing the third shop entry. It is checked only for its two goods.

These tests lean on existing helpers: City(), Sent(game, id), ClickIcon and WaitForScreen. I should confirm that Sent returns the payloads in send order, so Single and Last mean what I intend. I should also check that the fake server replies supply these exact items, prices and balances. No production code should need to change. If a label or reply differs, the scenario data probably needs a look before the assertions do.